Several screens prefill their date fields with the current date and time whenever they are reset. This affects the invoice-detail received date, the transfer and cancel panels, and the booking date on the booking form. These fields are meant to hold a day, not a moment. Because the time of the reset gets in, what the form holds, and probably what gets saved, depends on the exact time the screen was opened. That makes records inconsistent and hard to check. Each of these fields should start at today's date with no time of day, everywhere this prefill happens.

Today, every reset path assigns DateTime.Now.ToString() to the date control's Text. That covers clearing the invoice-detail panel, opening the transfer panel, both branches of the transfer calendar handler, and opening the cancel panel. The string includes the clock time. Judging by names like dtpnlCancel and dtBookingDate, these are probably DateTimePickers, so the Text setter parses the string back and Value keeps the hour, minute and second of the reset. Any date later read from Value carries that time. Comparisons against day-only dates, or a test expecting today's date, then drift.

The smallest fix that keeps the existing approach is to assign DateTime.Now.ToLongDateString() instead. The control then receives only the day and its time part falls to midnight. Setting Value to DateTime.Today would be the other option the code suggests. Staying with Text keeps every call site uniform and leaves the controls' display format as it is. ToLongDateString formats with the current culture, and the picker probably parses Text with that same culture, so the round trip should hold. That is worth a check under a non-English culture, since the long pattern includes month and day names.

The same prefill is repeated in a sibling form with nearly identical panel code, and in the booking form's reset of dtBookingDate. All of them need the same change, or the behaviour will differ depending on which screen the user came from. A test should open each panel, or reset the booking form, and assert that the picker's value is DateTime.Today with no time component. It should also confirm that a saved booking or payment stores that day. The new test helpers that drive forms by typing and clicking make this straightforward to exercise.